Tidy up the naming in the listing methods of DradarixService's partial class. The file aliases InstantCore.InstantStatus as OperationResult and uses it only for the return-code checks of the REST calls. Other status checks in the same methods use InstantStatus directly. The variable that receives the detected language is called regionCode, although it holds a language code. A comment also points to a hard-coded line number that goes stale whenever the file is edited. The goal is code that reads consistently and stays accurate, with behaviour left exactly as it is.

Right now the file opens with a using alias, OperationResult, that points at InstantCore.InstantStatus. The alias appears only where I compare the result of _restManager.Get or _restManager.PostJSON against SUCCESS. In the same methods, serverResult.Status and result.Status are compared against InstantStatus.SUCCESS, and failures are set to InstantStatus.FAILED. So one type shows up under two names, and a reader can easily assume OperationResult is a separate enum. In the listing-save path, the out variable passed to InstantTranslator.DetectLanguage is named regionCode, yet its value goes straight into listing.LanguageCode. The name claims it is something it isn't. In the listing-retrieval loop, a comment says "Line 143" resets the status, and that reference is wrong as soon as lines move.

I plan to delete the alias and write InstantStatus at each REST return-code check. I'm not adding an alias going the other way, because a single name for a single type is the whole goal. I'll rename regionCode to languageCode to match both the property it fills and the detection call that produces it. For the comment, I'll describe the reset by its position, "the reset before the return", rather than by a line number, so it stays accurate after future edits.

Since the alias targets the same type, swapping in InstantStatus has no effect on comparisons or on compiled behaviour. One thing I must confirm is that OperationResult isn't used anywhere else in this file. A using alias is file-scoped, so other files that are parts of the partial class can't depend on it, but any remaining use inside this file would break the build. The rename of languageCode is local, so nothing else is affected. I also won't change behaviour that the existing comments document. Language detection uses Description when it is non-null and falls back to Name only when Description is null, and the existing LanguageCode stays when detection fails. The retrieval loop still overwrites result for each item, silently skips items that fail to convert, and resets the status to SUCCESS before returning.

A clean compile is the main check. Any existing tests for the save and get-listings paths should pass without modification. If I write a test, it should pin the behaviour that must stay the same. A non-SUCCESS return from the REST call in the save path should still throw via InstantError.Throw with "SERVER_ERROR". A successful language detection should still set LanguageCode.